ModBombInfo is hard to read. Its three module-name getters each build a local collection called just "list". Its Awake method hooks up KMBombInfo through a variable named "component", then makes a redundant second alias of that same object to attach IsBombPresentHandler through a long explicit Delegate.Combine call with a cast. Every other handler there uses plain "+=". I want the class cleaned up to match the other mod-facing wrappers: descriptive local names and one consistent subscription style. It must keep exactly the same behaviour for mods that query bomb info.

Today GetModuleNames, GetSolvableModuleNames and GetSolvedModuleNames all share the same shape. Each walks GetBombComponents() with an explicit enumerator inside a using block, filters the components, and adds GetBombComponentName(bombComponent) to a local named "list", which it then returns. GetModuleNames skips components whose ComponentType is Empty or Timer. GetSolvableModuleNames keeps those where IsSolvable holds. GetSolvedModuleNames keeps those that are both IsSolvable and IsSolved. The name "list" says nothing about what each method is collecting, and because the three bodies are otherwise nearly identical, a reader has to check the filter to tell them apart.

Awake fetches KMBombInfo into "component" and attaches the time, formatted time, strikes, module names, solvable module names, solved module names and widget query handlers with "+=". Then, for IsBombPresentHandler alone, it copies the same reference into a second variable, "kmbombInfo". It reassigns the field through Delegate.Combine, wrapping IsBombPresent in a new KMBombInfo.KMIsBombPresent and casting the result back. The alias is pointless, and the odd form makes that one subscription look special when it is not. The other wrappers I am cleaning alongside this one have the same pattern. ModGameInfo and ModGameCommands have handlers assigned through Delegate.Combine, and ModGameInfo also fetches the same component three times.

I will rename the locals to moduleNames, solvableModuleNames, solvedModuleNames and bombInfo, and replace the Delegate.Combine line with "bombInfo.IsBombPresentHandler += this.IsBombPresent". I considered going further: turning the enumerator loops into foreach, or folding the three getters into one filtered helper. Both would touch the iteration and filtering logic, though, and the goal here is readability with no behavioural risk. Renames and the delegate shorthand are purely mechanical. A larger restructuring can be its own change if it is wanted.

The one subtle point is equivalence. For a delegate-typed field, "+=" compiles to the same Delegate.Combine and cast, so the invocation list comes out identical. That holds whether the field is null or already has subscribers. The method group converts to KMIsBombPresent implicitly, as long as IsBombPresent's signature matches that delegate. It must, since the explicit constructor already compiles. I should still confirm IsBombPresentHandler is a plain field or event that accepts "+=" from this class, the way the other handlers do. Order of subscription stays the same: IsBombPresent is still attached last, before the OnBombDetonated and OnBombSolved subscriptions on Events.BombEvents.

Nothing outside this file needs to change for ModBombInfo. All the renamed names are locals, and the public methods keep their names and return types. The sibling wrappers get the matching treatment separately. The new names must not shadow any field in the class; I think none exist, but that needs a quick look.

For tests, the behaviour to pin down is what mods observe. Attach ModBombInfo to an object with KMBombInfo and let Awake run. Each handler, including IsBombPresentHandler, should then invoke the corresponding ModBombInfo method exactly once. Given a set of components that includes Empty and Timer types, plus solvable-unsolved and solvable-solved modules, the three name getters should return the same filtered names in the same order as before.